Importing scanned vouchers fails or produces wrong data in several small ways. A voucher with no requisition number, no scanned total, or an account whose tax code is not in the cached VAT list aborts into the error handler instead of importing with empty or zero values. The "Danish OCR line" checkbox reflects the previous voucher's payment fields rather than the current scan. Line unit prices are recomputed from the amount far too often, even when the scan had no amount. The import should handle these cases and keep correct scanned prices. The same total and price faults exist in the related importers.

Several failures in this import routine come from null dereferences that land in the catch block. The requisition number falls back from its own value to KreBilagsNr and then to OrdreReference. If all three are empty it stays null, and the length check for truncation to 50 characters throws. The account line path fetches the VAT rate with FirstOrDefault on the cached VatCodes list and reads vat_rate directly, so an unknown tax code throws. The summary line parses current_header.Ialt after calling Replace on it, so a missing total throws too. In each case the intended outcome is plain: the value stays null, or the amount is 0.

For these three I will use the smallest guards that give that outcome. The length check becomes null-conditional, so a null requisition number is left alone and only a real string longer than 50 characters is cut. The VAT lookup reads vat_rates?.vat_rate, so TryParse fails on the empty result and LineMomsPct comes out 0. The total is parsed from Ialt, or from an empty string when it is null, so amount becomes 0 and the net price computed from gross / (100 + rate) × 100 is 0. I prefer this to adding early returns or wider try blocks, because the rest of the voucher still imports.

The OCR checkbox is a logic error, not a crash. cbDanOCRLinje is set from cbIndbetalArt, tbFIK_ID and tbCreditorNoOCR, but those controls are refreshed only further down, so the check reads the previous voucher's values. I could move the check below the refresh. Reading the scanned fields directly from current_header (BankOcrArtId, FIK_ID, BankCreditorNoOCR) is simpler and does not depend on the order of the control updates. One thing still needs a look: the combo's value goes through the annex helper before binding, so the checkbox should test whether a code was scanned, not the translated text.

The price recomputation is the more important fix. The current condition compares Amount with Qty × Price × (DiscPrcc / 100), which is the discount portion, not the net amount. It is almost always unequal, so the price is nearly always overwritten from the amount, even for lines where no amount was scanned. I will compare against Qty × Price × ((100 − DiscPrcc) / 100), which matches the formula already used for the recomputation. I will also require isAmount, which is probably the flag saying the scan provided an amount, so a correct scanned price is kept and an absent amount cannot replace it. The recomputation itself stays the same and still divides by (100 − DiscPrcc) / 100 and by Qty. Those divisors at a 100% discount or zero quantity still need a separate look.

The same faults are in the other importers. The Kob importers parse Ialt and purch_inv_header.Ialt without a null guard, and the Bilagscan importer has the same discount-fraction comparison at its 8.2 step. They should get the same null-safe parse, and the same net comparison gated on _Exist_Total, so all the scanning paths behave alike.

Tests should cover these cases. A voucher with all three requisition sources empty imports with a null requisition number, and a 60-character one is cut to 50. The OCR checkbox follows the current voucher's fields even when the previous voucher set them differently. An account tax code missing from the cache gives MomsPct 0. A line with a scanned amount equal to qty × price × (1 − discount) keeps its price, and a line with no scanned amount keeps its price. A null Ialt gives a summary price of 0 without an exception.